The FPS overlay code stores the frame rate in a local variable named `fardpsffff`, which tells the reader nothing and is hard to type or search for. It should get a clear, descriptive name so the drawing code reads plainly. The behaviour must stay exactly the same.

The overlay computes an integer frame rate by rounding 1f / Time.deltaTime into a local called fardpsffff. It then passes that value to DrawFormattedText with the "FPS: {0}" format at Rect(10, 10, 200, 30). The name's meaning is unclear, so anyone reading the method has to trace the assignment to learn what it holds. I want to rename it to currentFps and change its single use in the DrawFormattedText call. The value is used nowhere else in the lines I'm touching. I'm keeping this a pure rename and not restructuring anything.

The surrounding comments already point out real quirks. The value is unsmoothed and jumps from frame to frame, and a timeScale of 0 makes the division give infinity. Fixing those is a separate behavioural change, so I'm not doing it in a naming cleanup. textColor2 also looks unused, since the call takes textColor, but that is outside this rename too. Because the variable is local, nothing outside the method is affected. A check only needs to confirm that the code compiles and that the label still shows the same rounded value.